Loading grid rows by primary id currently demands a worker argument, even when no background progress or cancellation is involved. Callers without a worker have to pass null explicitly. Calling the id-based row loader without a worker should just work.

LoadList_ByPrimaryId takes a table, a set of ids and an IMyWorker. It builds a SELECT with an IN clause over the table's primary key, using the id-list token, and hands everything to ExecuteReader_List_ById. The worker is only passed through. IMyWorker exposes p_IsCancellationPending, so it is probably checked during reading to support cancellation. New grid-related code, such as the grid data and action-arg classes, probably wants to load rows synchronously with no worker at hand, and forcing a null argument at every call site is noise.

The smallest fix is to give Worker a default of null, not to add an overload. An overload would duplicate the method and could make calls ambiguous. Existing callers that pass a worker keep compiling unchanged. I still need to confirm that ExecuteReader_List_ById tolerates a null worker before relying on it. A test should load rows by id with no worker and check that the matching rows come back.